Two purchases in the shop don't deliver what the player pays for. The first is buying the hundred-gold package with silver. The silver is deducted, but the gold balance doesn't grow by the package's value, and the hall header doesn't show the right amount. The second is buying a prop such as the hammer in the hall's prop bar. The diamond is spent and the effect plays, but the player's owned count doesn't go up and the prop's number label doesn't show it. Both purchases should grant exactly what is shown, and the UI should reflect it immediately.

In the package purchase path, `PlayerPackageManager` receives `value` and `itemType` in `SetBuyItemInfo` but discards both. After charging silver or gold, it calls `AddPropItem(m_iId, m_iCount, …)`. So a gold pack worth a hundred adds only its count, which is probably 1, instead of a hundred gold. I'll keep `value` and `itemType` in fields. When the item type is SILVER or GOLD, I'll add value times count; otherwise I'll keep adding the count. I could instead special-case the currency IDs, but the item type is already passed in and is the clearer signal. `BuyItemManager.SetItemInfo` should also call `SetItemInfoNum` with the looked-up item type so the dialog has the data it needs. I still need to check that `SetItemInfoNum` populates what `SetBuyItemInfo` later receives.

On the prop side, `BuyProp` saves the new currency but never calls `AddPropItem` for the bought prop. It then computes `propNum` starting from 0, using a freshly created, empty dictionary, so the number label can never be right. I'll add the item through `PlayerPropMgr` and seed `propNum` from `GetCount(prop.mProp.ID)`. The leftover dictionary branch is dead, but I'll leave it.

For tests, I need to extend the `Hall` helper to accept a starting silver balance. One new test starts with 20 gold and 1300 silver, buys package 20 with silver, and checks that silver is 300, gold is 120, and the header reads "120". The existing hammer test gains checks that the HAMMER count is 1 and that `Props/Prop1/NumBg/Num` shows "1".